When a DataSet that has two tables sharing a column name (for example an "Id" column in both Orders and Customers) is opened, the form builder fails while loading and shows no columns. It should load normally and list every table's columns, so that ordinary multi-table data sets can be used to build entry forms.

On load with a DataSet, the form builder walks each table's columns. For each one it calls Hashtable.Add on m_ColumnTypes, keyed by the trimmed column name, and also adds a list view row. A name that repeats across tables, even if it matches only after trimming, makes Add throw on the duplicate key, so loading aborts. The comment above the loop says this outright. The list view itself has no uniqueness problem, because it takes one row per column. Only the type map is affected. Rekeying the map by table plus column would be a larger change, since GetColumnControlType and other callers probably look things up by bare column name. So I'm replacing Add with an indexer assignment, which lets same-named columns share one entry that starts as EditBox. I'll also rewrite the comment to describe the new behaviour.

The test builds a DataSet with Orders(Id, Amount) and Customers(Id) and raises OnLoad. It reads listView1 and checks that all three rows appear in order, with the table name in the third subitem. It also checks that GetColumnControlType("Id") returns EditBox.